The SequenceMeasurement property on this API wrapper always builds a new wrapper with its constructor. This goes wrong when the underlying object is missing, or when callers expect the same kind of wrapping the rest of the API uses. It should go through SequenceMeasurement's standard wrapping path.

Right now the getter returns new SequenceMeasurement(this.Instance.SequenceMeasurement). A fresh wrapper comes back even when the inner instance is null. Callers can't test for a missing measurement by checking for null, and they may only fail later, when a member is used. SequenceMeasurement probably has a static Wrap factory that handles null and perhaps returns a cached or more specific wrapper. Routing through it keeps this property in line with the type's intended creation path. I'm not switching the neighbouring getters such as FileAnalysisSettings and GraphCollection. They still use constructors, and whether those types offer an equivalent factory needs a separate look.

I should confirm that Wrap exists and is reachable with this signature, and check what it returns for null. A test should pin down two things: a null inner SequenceMeasurement gives the result Wrap defines, and a non-null one gives a wrapper over the same underlying instance.